Candlestick fills in this study come out wrong. The fill style that should go with rising candles (mFillUp) is chosen only when the rising/falling check reports a Hollow candle. Every other result, including an ordinary rising candle, gets the falling fill (mFillDown). So on the chart, up candles are drawn with the down-candle fill, which misleads anyone reading price direction. Rising candles should use the rising fill style and falling candles the falling fill style. This must hold both for the historic bars and for the last, live bar.

In the bar drawing code, candlestickType is picked by comparing the result of GetRisingOrFallingCandle(mChartType, mFillBasis, point) with CandlestickType.Hollow. mFillUp is used only on that match, and mFillDown in every other case. The function's name says it reports rising versus falling. Judging by the rising/falling wording, a normal up candle probably comes back as CandlestickType.Rising, not Hollow. If so, that candle falls through to mFillDown, which is the wrong fill. The same comparison appears twice: once in the loop over points, and once for lastpoint when the final bar is drawn. Both need the same fix, or the live bar would disagree with the rest of the chart.

The fix I want is to compare against CandlestickType.Rising in both places and reword the comment to match. I could instead change what GetRisingOrFallingCandle returns, but other callers probably depend on its current values, so I'd rather fix the places that consume it here. I still need to check which members CandlestickType actually has, and whether any chart type or mFillBasis setting legitimately reports Hollow. If one does, it would now get mFillDown. That may or may not be intended, so I should confirm it rather than assume.

Outline colour, pen and brush selection stay as they are. This only changes which fill style each candle gets. A test should draw one clearly rising and one clearly falling candle, and check that the first gets mFillUp and the second mFillDown. It should check the same for the last point, under each fill basis the study supports.